The generator window still depends on the old Aw.Common library, which is being retired in favour of Velveren.Common. The window should build and run against Velveren.Common alone, with merging lighting areas and resetting user settings from the seed behaving as they do today.

This file imports Aw.Common and fully qualifies Aw.Common.ToolPackageConventions.ResetUserConfigFromSeed for the "reset to seed" action, which keeps "Generator" and force: true. The lighting-area merge calls _services.LightingAreas.CollectSourcesFromObjectIds with a named defaultHeightKind: "L". With the project moving to Velveren.Common, the using directive and the qualified call have to point at the new namespace. The merge call also has to match the signature the services now expose, which probably takes requiredToken instead. I pass null so no token filter is applied. I need to check that the service does not quietly treat null differently from the old "L" default, because the merge still needs at least three points to form an outline.

Other files in the generator probably need the same namespace swap. The window tests now copy the tool's seed config.json next to the tests' Velveren.dll. A test should show that resetting from the seed succeeds and that merging two L floors still produces an outline.